Rename the loan member of TyposOmadasStoicheiouMisthodosias from the plural Daneia to the singular Daneio. The project is renaming that enum value, and this payroll-items list component has to keep building. Loan-group items that do not come from the template should still get the loan picker.

In the rendering path for an item, the component shows the loan picker only when the item's group is the loan group and ApoProtypoMisthodosias is false. In that case it writes the Syntomografia text and then opens a TelerikComboBox of Pair<int, string> bound to int?. Every other item gets plain text. The loan-group check compares against TyposOmadasStoicheiouMisthodosias.Daneia. Once the enum member is renamed, that reference no longer compiles, so I have to point it at Daneio.

The fix is only the identifier swap. The condition stays the same, and so does the template exclusion and the picker setup. The enum definition probably changes somewhere else along with other places that use it. I still need to search the solution for leftover references to Daneia, including switch statements, lookups and any persisted or serialized names. If the enum is stored as a string anywhere, the rename could break existing data, so that is worth checking. A test should confirm that a loan-group item not from the template renders the combo box, and that a template item or a non-loan item renders plain text.